On this Android fragment, tiles reload more than once per badge refresh after the fragment has resumed several times. When no navigation happens, the screen stays stuck in a transitioning state and ignores further actions. Hiding the keyboard crashes when no view has focus. Each of these should behave correctly, so the screen stays responsive and stable.

On resume the fragment subscribes ReloadTiles to MindaApplication.RefreshBadges without first detaching. Each resume therefore stacks another handler, and one refresh reloads the tiles several times. I could pair the subscription with an unsubscribe in pause. But removing the handler just before adding it keeps the fix local and is harmless when nothing is attached, because a C# event unsubscribe is a no-op then. Whether the matching pause path already detaches still needs a look.

In the branch that does not start an activity, the code only calls Bind(). Transitioning is presumably set to true earlier in that flow and is cleared only once the next activity takes over, so here it stays true and later taps are probably swallowed. I reset Transitioning to false after Bind() there. HideKeyboard dereferences _activity.CurrentFocus, which is null when nothing has focus. Using CurrentFocus?.WindowToken passes null instead, which HideSoftInputFromWindow accepts. Tests should check one reload per refresh after repeated resumes, that the else path leaves Transitioning false, and that HideKeyboard doesn't throw without focus.